Two player bugs need fixing. The walk animation on other clients reads a stale move value, so it never matches what the local player pressed. Ammo counts per weapon type are never given a starting value, so reading a type's ammo before it is set can fail. Both should behave correctly from spawn.

In the move input handler I store the fresh raw input in moveInputRaw. The very next line then sends moveInput to SetMoveAnimValuesServerRPC. moveInput is probably the smoothed or derived value, and it is not yet updated for this event. So the animator X/Y floats lag one event behind or never reach the real input. The fix is to forward moveInputRaw, the value just read. I am not adding smoothing inside the RPC. A test can send Move (0,1) and check that the Animator's "Y" float becomes 1.

For ammo, the dictionary starts empty. Code that reads ammo[type] for a weapon type never picked up may probably throw, or need a separate existence check. In the same initialisation block that sets health and curStamina, I loop over every value of WeaponScriptableObject.WeaponType and set it to 0. That way a WeaponType added later is covered without a hand-kept list.